The key comparison functions in Module1 check for null pointers in a roundabout way: each casts its two void pointers to IntPtr and compares them against IntPtr.Zero. This is harder to read than it should be, and it is the only reason the file imports System. I want these null checks written as direct pointer comparisons against null, and the import dropped if nothing else needs it. Behaviour must not change. A null on either side, including both, still returns -1, and non-null keys still go to the same comparison helper.

Every key comparer in this file has the same shape. CompareDstvStaticB01Keys through B04, CompareExplodeObjectsKeys, CompareExplodeProfileKeys, CompareExplodeSettingsKeys, CompareExtnamesKeys, CompareFaceShapeKeys, CompareFootingDefaultKeys, CompareFootingMaskKeys, the Galv comparers, the GenericToken comparers and the comparer at the top of the partial class all take two void pointers. Each one guards the call with a test that casts both pointers to IntPtr and checks that neither equals IntPtr.Zero. If both are non-null, it casts them to AstString* and calls compareValues, or casts them to int* and calls CompareIntsReversed. Otherwise it returns -1.

Nothing here is broken. The cast-to-IntPtr form is just noisy, and it is repeated in every comparer. It is also probably the only reason the file has a using directive for System. These are already unsafe methods working on raw pointers, so comparing the pointer to null directly says the same thing more plainly. For a void*, x1 != null compiles to the same zero test as (IntPtr)x1 != IntPtr.Zero, so the result of every comparison stays the same.

I could factor the guard into a shared helper that takes the two pointers and a delegate or function pointer for the real comparison. These functions are small, though, and probably passed around individually as callbacks. A helper would add indirection for no gain and would change their structure, which I want to avoid. I could also keep IntPtr and write IntPtr.Zero comparisons slightly differently, but that keeps the dependency for no reason. So I'll keep each body exactly as it is and change only the condition, in every comparer.

The semantics to keep are odd but documented in the comments at the top: if either pointer is null the result is -1, even when both are null, so a null key never compares equal and sorts before whatever it is compared with. I'm not changing that. The new condition is the same conjunction, x1 != null && x2 != null, so the else branch fires in exactly the same cases. The casts inside the true branch, to AstString* or int*, stay as they are. Whether the pointed-to data is valid is still up to the caller, as before.

Once every IntPtr use is gone, the using System line at the top can go. Before I delete it, I need to check the rest of this file for anything else from that namespace, such as Math, Console, exceptions or other IntPtr uses outside the comparers. Otherwise the build breaks. Since Module1 is partial, other parts live in other files with their own usings, so nothing there is affected.

A test should pin down the null contract, since that is what this edit touches. For one string-keyed comparer and one int-keyed comparer it should check four cases: both null returns -1, left null returns -1, right null returns -1, and two non-null keys give the same result as calling compareValues or CompareIntsReversed directly. It is worth including equal non-null ints so that a 0 result is confirmed to still come back only for real values.